The vacuum intake valve is handled for inconsistent machine versions. Here, it is cleared on stop for EU2, EH_02 and EL_01. Other places open it for A7, superErosa or E instead. The valve should be handled for one set of machines everywhere: EH_01, EH_02 and EL_01.

When the vacuum is stopped, this code clears DO_Vacuum_IntakeValve only if the system version is EU2, EH_02 or EL_01. The comment says only these three versions have the intake valve output. But the places that open the valve before Vaccum_Start use different first members: A7 in one file, superErosa in another, E in a third. So the "three versions" disagree from site to site. A machine can get its valve opened and never closed, or closed without having been opened. The intended set is probably EH_01, EH_02 and EL_01, with EH_01 replacing each stray first member.

I keep the condition as it is and only swap EU2 for EH_01. A shared helper might be tidier, but I'd rather keep this edit narrow. Every open site and this close site must name the same three versions. I still need to search the project for other DO_Vacuum_IntakeValve uses. A test should check that on EH_01 the valve turns false at stop. It should also check that versions outside the set leave the output untouched.